When the hero is carrying the cake, the pause menu opened with Tab does not show it, while the other owned items and the counts do appear. The cake should sit in the menu as one more item button, after the ogham entry, and clicking it should show the description "A gift worth carrying." Without this the player cannot see that they hold the cake or read what it is for, and the menu is left inconsistent with the inventory.

Today the pause menu test builds the menu with icons for the items, the question mark, the faery rings and the ogham. It then checks the order of the textured buttons: argat, sword, "?", faery rings, ogham. It checks the slider's x, the "3/ 9" count, and that clicking the sword shows "Sword" and "Strike enemies up close." The cake is not covered anywhere, so I can't tell from the test whether the menu would draw it at all. The menu code still needs a look to see whether Inventory.hasCake is read. The test fixture has to give the menu a cake texture and a place to draw it. I'll set menu.Cake to a "cake" icon and menu.CakePos to a Rect(0, 0, 80, 80), since the cake draws at its own rect and not in the item row.

The main test should set Inventory.hasCake alongside the sword and argat. It should expect "cake" to be the last textured button, after ogham, because of where the menu code probably draws it. Clicking the cake should show "A gift worth carrying." I'll make that click after the sword click and before closing the menu with Tab, so the existing checks still hold. The other tests in the file still need a look, since they may assume the cake is absent.